The test base class is tidy except for its setup. Start resets AudioPlayer's private static state through three nearly identical reflection calls that all pass the same flags, and an IsolatedStorage using sits unused at the top. Cut the repetition and drop the dead using, so setup reads plainly. Test behaviour stays the same.

Start clears the static Playlist queue on AudioPlayer, nulls currentTrack and sets radioTitle to an empty string, so each test begins with a clean agent. Every one of these steps calls typeof(AudioPlayer).GetField with BindingFlags.NonPublic | BindingFlags.Static. The repeated lookup hides what actually differs, which is only the field name and what is done with the field. I'll add a small local function, Field(name), that returns the FieldInfo, and call it for each of the three resets. A class-level helper or a static cache of FieldInfos would also work, but nothing outside Start needs it, so keeping it local is simpler.

The System.IO.IsolatedStorage using is dead here and can go, but I should check the file compiles without it. The reset order and the values written stay exactly as they are. If a field name is misspelled, GetField returns null and the test still fails loudly with a NullReferenceException, as it does today. No new test is needed. The existing suite passing unchanged is the proof, and tests that rely on a cleared playlist, such as the play tests, should pin that down.